The page-selection form (`DeletePage`) still carries the designer's default handler names. The load handler is called `Form1_Load`, and the two range radio buttons use `radioButton1_CheckedChanged` and `radioButton2_CheckedChanged`, which don't say which button is which. There are also small leftovers: a stray double semicolon, redundant `ToString()` calls on strings, a needless cast of a string to `string`, and a pointless temporary copy of a string. I'd like this cleaned up so the form reads clearly and is easier to maintain, with no change to what it does.

Right now `DeletePage` wires its `Load` event to `Form1_Load`. `radioButtonDelete.CheckedChanged` goes to `radioButton1_CheckedChanged`, which enables `textBoxDeleteRange` and disables `textBoxSelectRange`. `radioButtonSelect.CheckedChanged` goes to `radioButton2_CheckedChanged`, which does the reverse. These names probably date from when the controls had designer defaults. The controls have descriptive names, but the handlers don't, so anyone reading the form has to trace the wiring to learn that "1" means delete and "2" means select.

I'll rename the handlers after the controls and the form they belong to: `DeletePage_Load`, `radioButtonDelete_CheckedChanged` and `radioButtonSelect_CheckedChanged`. Each rename has to happen in two places that must agree, the method declaration and the `+= new System.EventHandler(...)` line in `InitializeComponent`. If I miss one side, the build fails. That's the good outcome, because the other option is a handler that quietly never runs. I'll rename by hand rather than rewrite the designer code, since the rest of the designer output stays as it is. I still need to search the project for any other reference to the old names, such as another subscription or a direct call. The file is self-contained as far as I know, but a quick search costs little.

While I'm in the file I'll take out some noise that has built up. `UpdateUI` has `label1.Text = ...GetString("groupInput"); ;` with an empty statement at the end. The range parser calls `.ToString()` on the result of `Substring`, which is already a `string`. This happens both where it takes the start page before the dash and where it takes the end page after it. The warning `MessageBox.Show` casts `m_ResourceManager.GetString("MsgPDFNeed")` to `(string)`, but `GetString` already returns `string`. In the registry lookup, `res` is copied into a local `iRes` only to call `IndexOf` and `Remove` on it. Strings are immutable, so working on `res` directly gives the same result. `szPath` is still set to `res` with everything from `strPos` onward removed when `strPos` is found, and left alone when it isn't.

Behaviour has to stay the same, and I've checked the edge cases. Calling `ToString()` on a string returns that string, so removing it leaves `Convert.ToInt32(str)` with the same input. The range logic itself is unchanged: the `IndexOf("-")` positions, the `end = len - start - 1` arithmetic and the `pageend > lastPage` check stay as they are. If `GetString` returns null, the cast did nothing to prevent it, so dropping the cast changes nothing. `MessageBox.Show` sees the same value either way. The registry code still calls `key.GetValue("GS_DLL").ToString()` exactly as before. That keeps its existing handling of a missing value, which I'm not touching here. The only change is which variable `IndexOf` and `Remove` run on.

I'm limiting this to naming and redundancy. I'm not fixing other oddities in the file, such as `szTitle` saying "LorlaDex Form Filler", and I'm not restructuring the parser. That keeps the change small and easy to review as a pure refactor.

For testing there's little logic to pin down, so the checks come down to a few things. The form should build. It should open with the same initial sizing from the load handler, which computes `iWidth` and `iHeight` from the form size. Choosing the delete radio button should enable only the delete range box, and choosing select should enable only the select box. A range like "3-5" should parse to the same start and end pages as before, and an end page beyond `lastPage` should still be rejected.